The query that builds the previously saved (user, port) pairs casts each row to DataRow, though Cast<DataRow>() already yields DataRow. The cast is noise and should go. This matches a wider cleanup of redundant casts, so the code reads plainly without changing behaviour.

In the user/port comparison, origUsers comes from _lstPreviousStates.First().Rows.Cast<DataRow>(). The Select then wraps each drUserInfo in ((DataRow)drUserInfo) before calling Field<string> for DT_COLUMN_USER_NAME and DT_COLUMN_PORT. Because Cast<DataRow>() already gives a sequence of DataRow, the lambda parameter is typed DataRow and the inner casts do nothing. They only make the line harder to read. The outer Cast<DataRow>() must stay, because DataRowCollection is non-generic and LINQ needs it. So only the per-element casts go, and the tuple construction stays as it is.

Nothing about null handling or ordering changes. Field<string> still returns null for DBNull cells, and the same tuples come out in the same order, so the unregister comparison described in the nearby comment, a user gone or a port changed, is unaffected. The same redundant-cast removal runs across other files in this cleanup, each with no change in behaviour. A test, if one exists, should confirm that a user moving ports is still reported as unregistered, and that pairs with null fields are still compared as before.